In the lobby's free-play check, the local variables holding the "has learned a day" value and the daily math-gift flag have names that describe something else: one suggests a play time, the other an app-reopen flag. The doc comment also calls it a "reopen flag". In the mini-loading setup, the parent's size is named as if it were a size delta, and it carries a needless cast. Anyone maintaining the panel-selection logic could misread which setting drives it. The names and the comment should say what each value actually is, with no change in behaviour.

`OnCheckPlayFree` reads two PlayerPrefs entries. `DataInfo.KEY_HAS_LEARNED_A_DAY` goes into a local called `lastPlayTime2` in both the VIP and non-VIP branches. `DataInfo.KEY_SHOW_GIFT_DAILY_MATH_LESSON_CONTENT_LIMIT`, defaulting to `DataInfo.NO`, goes into `reopenApp`. Neither value is a play time or an app-reopen marker, and the "2" suffix suggests a first variable that doesn't exist. The VIP branch only shows the earn-play panel while that gift flag equals NO, and `categoryGamePerDay` is 0. A reader who trusts the name `reopenApp` would think the panel depends on relaunching the app. The summary comment repeats that wording, so it has to change too.

I'm renaming locally to `hasLearnedADay` and `showGiftMath`, and updating the comment to say "math-gift flag". I'm not changing the keys, defaults or branch conditions. I also keep the `KEY_HAS_LEARNED_A_DAY` reads exactly where they are, even though they don't visibly affect the branch conditions. Dropping them could be argued as dead code, but that would be a separate decision. Whether anything later in those branches uses the value still needs a look before anyone removes it. Keeping this change to renames means each branch still reads the same keys and shows the same panels.

In the mini-loading setup, `sizeDelta` actually holds `rectTransform.rect.size` of the parent, not a `sizeDelta`. That name invites confusion with the RectTransform property of that name, so `parentSize` is clearer. The `(float)` cast on `.y` is redundant because `Vector2.y` is already a float, so removing it changes nothing. The loader still parks at `(0, parent height)`.

Since behaviour must be identical, a test should check three things. A non-VIP user with `categoryGamePerDay` at 0 still gets the out-of-free panel. A VIP user with the gift flag unset or NO still gets the earn-play panel. A VIP user with the flag set to anything else does not get that panel. A check that the mini loader's anchored position equals the parent rect height would cover the other part.